The 7za wrapper class in the ZipLibrary widgets is spelled "ServenZaHelper", which is misleading and hard to search for. Rename it to the correct spelling everywhere it is used: plugins, tests and the class itself. Behaviour and compression levels must stay exactly as they are.

The EvalEngine plugin holds a ServenZaHelper field, _zipFile. In OnInitConfigObject it builds one from _globalVars.AppDirs.SevenZaPath with CompressLevel.Level9. The misspelling sits in the class declaration in RALLAREN.Core.Widgets.ZipLibrary, so every consumer repeats it. I am doing a plain rename of the type, its constructor and the nested enum qualifier, SevenZaHelper.CompressLevel. I am not adding an alias or an obsolete shim. All the callers live in this solution, so a shim would only keep the bad name alive.

Every other user of the class has to change in the same step, or the build breaks. That covers ExamineeAudio (Level9), Paper (Level5), ClientCapturer (Level1) and Examinee (Level5), plus the test helpers and the test method named after the class. Each call site must keep its current compression level. Other files still need a grep for "ServenZa", and the file itself is being moved to match the class. A similar casing fix, SQliteHelper to SQLiteHelper, goes along with it. The existing 7za round-trip tests, including the wrong-password and bad-exe-path cases, should pass unchanged once they use the new name.